The UI and manager code is full of explicit casts that add nothing: values already of the needed type, or promoted anyway by the other operand. They make the expressions harder to read. I want them gone, with every displayed number and computed value left exactly as it is.

In the ship factory list, the warship count text adds `info.count`, `GetAllPrepare(warShipId)` cast to long, and `GetAllWarShipFormationByID`, then passes the sum to `ToQianFenHaoString`. The leading `(long)` on `info.count` is redundant. The first addition already has a long operand, so `info.count` is promoted and the sum is computed in long either way. Dropping that cast keeps the overflow protection the comment describes. I keep the `(long)` on `GetAllPrepare`, because that one forces long arithmetic.

I'm doing the same cleanup elsewhere. Examples are the float divisions in the unlock panel, where one float operand is enough, and the int casts on arguments that are probably already int. Each removal needs its own check. Dropping a cast can change which overload is chosen, such as `ToQianFenHaoString` taking `condValue` uncast or a `RoleData` indexer. It can also turn a float division into an integer one. A test should pin the formatted count text and the slider values to what they are now.